The event that should fire when the player's arrow count reaches a random target never fires if a single shot adds several arrows and jumps past the target. The count also carries over from earlier play. It should fire exactly once per game, even when the target is overshot.

Today, setup picks arrowFire with Random.Range(10, 30), so the target is 10 to 29. OnFireArrow adds countArrowFire to GameController.instance.countArrow and calls DemCungBanRaLamCCAk only when the total equals arrowFire exactly. A multi-arrow call that goes from below the target to above it skips the event for good. Setup also never touches countArrow, so a value left from earlier play probably shifts or skips the trigger.

Switching to a plain >= check would fire on every later call once the target is passed. Adding a separate "already fired" flag would work, but comparing the count before and after the increment gives the same once-only behaviour with no extra state. The event fires when the new total is at or above arrowFire and the old total was below it. For this to hold, the counter has to start from a known value, so I reset countArrow to 0 in setup. I still need to check whether other code reads or resets countArrow and expects it to persist.

Tests should cover these cases:
- reaching the target exactly with single arrows fires once;
- a jump from below to above the target fires once;
- later calls do not fire again;
- a fresh setup starts the count from zero.